When an item leaves the inventory, by being dropped or given to a container, it can still count as equipped. A worn shirt stays on the character, and a held item can stay in the right-hand equipment slot with the HUD still showing it. Anything removed should end up unworn, out of every equipment slot, and no longer marked in use.

Right now, removing an item compares `itemID` with `LeftHandCurrentEquipIndex`, `AbilityCurrentEquipIndex` and `RightHandCurrentEquipIndex` and sets any match to 0. Those fields look like positions in the slot lists rather than item IDs, so the check probably matches by chance or not at all. Either way the item object stays in the slot lists. Resetting the indices more carefully would not solve that. Instead I'll get the object with `InventoryManager.GetItemByID`, and if it has an `Equipable`, hand it to `EquipmentManager.RemoveEquipmentFromSlots`. That helper still needs a look to confirm it clears the slots and fixes the current indices. I'll also set `InventoryItem.Using` to false. In the apparel branch, after the worn IDs are rewritten, `Using` has to be cleared too, otherwise the row still shows the item as worn. I need to check that `item` is never null on that path, since the guard only covers the equipable branch.

The callers now pass `SelectedItemID` and `SelectedAmount` straight to `Inventory.RemoveItem`, so dropping and transferring both run through this cleanup. Tests should pin down three things. Dropping a worn shirt hides it on the character. Giving it to a chest does the same. Giving away a held item removes it from `RightHandEquipSlots`, and the HUD falls back to "Right Hand".